The ship's offset from its art origin to where modules and turret spots are anchored lives in a field named `stupidTurrets`. That name says nothing about what the value is. Every piece of code that places a turret, beam, spell emitter or bullet spawn on a ship uses it. The field should have a clear, descriptive name so that this placement math is readable and maintainable.

Every place that turns a ship-local spot into a world position uses the same formula. It adds `stupidTurrets` minus `artOrigin` to the local offset, rotates the sum by `rotationAngle` (one torpedo spawn uses a mount-adjusted angle instead), and then usually adds `position`. A few spots, such as some spawn-point calculations, add the position later. In this file, the ogre scatter-shot handlers read a local spot from the stream and place the bullet this way. One comment even names the field literally. The field acts as the center of the ship art that module offsets are measured from, so `artCenter` is the honest name. I am renaming it outright rather than adding an alias property. An alias would leave two names for one value and keep the bad one alive.

Because this is a pure rename, the arithmetic must stay identical. Each call site keeps its grouping, whether parenthesised or not, and whether or not `position` is added. The field's declaration and any assignments to it, probably where ship art is loaded, need the same rename. Afterwards, a search for leftover references is needed, since the other files touched include turret, module and spell code. A test should fix turret and spawn world positions for a rotated ship and confirm they are unchanged.